The analytic-movement validation no longer builds against the updated message library: creating the "ripartito al 100%" error uses a named argument the `MessageItem` constructor no longer accepts. It needs to compile again and still report the message as an error.

When the analytic lines' `Percentuale` values, rounded to two decimals away from zero, do not total 100, validation adds an `EE.MessageItem` and sets its severity with the named argument `type: EE.MessageType.Error`. The shared `MessageItem` constructor probably now calls that parameter `messageType`, so the name `type` no longer matches and the build fails. Other call sites are moving from `MessageItem.MessageItemTypeValue.Error` to `MessageType.Error`, which points to the same library update.

I'll keep the named form and write `messageType:`. Passing the value by position would also work, but the constructor also takes format arguments after the severity, so the name keeps the binding explicit. The rounding check and the message text stay as they are. Any other `type:` callers across the project still need a look. A test should check that shares totalling 99.994 produce one error-typed message, and shares totalling 99.996 produce none.